In the PIT_36 attachment mapping, the local that carries the text of fields 34, 35 and 36 into P_34, P_35 and P_36 is called `temp`, which says nothing about what it holds. Give it a name that reflects its content, matching the naming cleanup across the other adapters, so the mapping reads clearly. The output must stay exactly the same.

Right now the method reads field 34 into a string `temp`. It assigns P_34 only when that string is not empty, then does the same for field 35 and P_35. It then always assigns field 36 to P_36, even when it is empty. The name `temp` hides that these fields hold years. I'm renaming it to `rok`, and the matching PIT_37 adapter gets the same name so the two read the same. While I'm here I'll drop the stray double space in the field 35 assignment.

I'm keeping the single reused variable instead of splitting it into three locals. That keeps the change a pure rename and keeps the comments about the empty-check accurate. The behaviour has to stay the same: P_34 and P_35 stay unset for empty text, and P_36 is still set unconditionally. I'm deliberately not changing that asymmetry here. A test could feed empty and non-empty values for 34 to 36 and check that the resulting P_34 to P_36 are the same as before.